When an import fails, the user should see the error that actually caused it. Today the failure path also tears down both the target and the source database before rethrowing. For a CSV import the source database was never opened, so this teardown may itself fail and hide the real cause. It may also undo state the caller expects to clean up. The import should fail plainly, with its own exception.

Right now the import body sits inside a try/catch. It calls dbtarget.InitDatabase, creates the "import" table, and then either opens the source with dbsource.InitFromExisting and runs DBtoDatabase, or runs CSVtoDatabase. Any exception triggers dbtarget.Deinit and dbsource.Deinit and is then rethrown. The catch runs no matter how far the body got. It may fire before InitDatabase has finished, and on the CSV path dbsource is never initialized at all. If Deinit on an object that was never opened throws, and I still need to check how Deinit behaves there, that new exception replaces the original one. Even when it does not throw, the cleanup here probably overlaps with whatever the caller or the database objects already do on failure.

The simplest fix is to drop the try/catch and let the body run straight through, so the original exception propagates untouched. I would rather not guard each Deinit with an "is it initialized" check, because that keeps the cleanup in the wrong place. I still need to confirm that a failed import leaves no transaction or file handle open, either through the caller or the next InitDatabase. A test should make CSVtoDatabase or DBtoDatabase throw and assert that the same exception reaches the caller.